The test suite's resetting of game statics is scattered and uneven. Menu tests, screen tests, the play harness and the ending tests each clear a different handful of statics, some before a test and some after it. Whether a test sees a fresh program therefore depends on which class ran before it. Examples are the ending floor number, the menu page, progress tables, the music volume and controller setup. I want every test to start as a true new run of the program, with all of this state cleared the same way wherever the test lives, so results no longer depend on test order.

Today the base Harness clears only the boot flags in its private FreshStatics, such as MusicControl.hasSpawned, GodControl.initializing and JSONPlayerPrefs.saveData. Everything else is cleared by hand in different places. MenuTests has its own NewRun, which sets blindMenuControl's custom-level defaults, UnlockControl, ProgressControl, ChallengeControl, LevelControl, LittleBirdControl.@event, MenuControl and MenuControllerControl. It runs at the start of J4, in OpenMenu, and again in a re-implemented Dispose. ScreensTests clears a partly overlapping set in its constructor, including ControllerControl.doneSetup, AudioOptionsControl.musicVolume, KongAPIControl.isKongregate, AchievementManagerControl.spawnedMyself and LevelControl.cCampaign. PlayHarness.Menu clears four statics. EndingTests zeroes GodControl.endingLevel in its own Dispose.

Clearing on dispose only protects the next test if the class that dirtied the state happens to be the one disposing. Test order across classes is not something to lean on, so any static that only one class remembers to clear can leak into another class's tests. The lasting fix is one list holding the union of all these statics, run where the harness already runs FreshStatics. According to its comment, that is probably at the start of every test. I am also adding TransitionControl.currentProtip, which is per-run state of the same kind.

With that in place, the per-class pieces go away: NewRun, the ScreensTests constructor, and both IDisposable re-implementations, so the plain Harness Dispose applies. J4 no longer needs its own reset. OpenMenu and PlayHarness.Menu still reset before writing a fresh save, because they may run after a test has already touched state. That means FreshStatics has to become protected. Calling it twice is harmless because it only assigns defaults.

Some tests may have been passing on leaked state. The likely case is screen tests that ran after other classes left MenuControllerControl.showArrow or the music volume in some position. Their expectations need a look against a truly fresh start and updating where they relied on the leak. To pin the behaviour down, J4's first-run little bird should appear with no local reset, and the ending tests should pass in any order without their dispose hook.